Local variables in the chat dialog code, and in several other panels, have generic names like temp, str, num, flag and xx that say nothing about what they hold. Renaming them to names that state their meaning would make the UI code easier to read and maintain, with no change in behaviour.

In the chat display, the left and right bubbles both look up the localized text for chat.content. If that text contains "(playname)", they replace it with the player's name from PlayerInfo and assign the result to leftChatContent or rightChatContent. The local that holds the string is called temp, which hides the fact that it is the finished chat content. I rename it to content in both branches. Nothing else in those branches changes, including the repeated GetText lookup and the Contains check.

This is a pure rename, so the only risk is a clash with another identifier called content in the same scope. Each declaration sits inside its own if block, so I only need to confirm the enclosing method has no outer local of that name. The sibling panels get the same treatment: key, langKey, timeText, isEidolon, lowDigits and similar names, each chosen to match what the value holds. A test would only need to confirm that chat text with the placeholder still shows the player's name and that everything compiles unchanged.